Scenario screens, such as the log list, need to place content inside a dialog at a chosen spot and scroll it. Today a dialog can only take an object at its prefab position and knows nothing of scrolling. The log list should open at its newest line.

Right now `DialogBase.SetObj(obj)` calls `SetParent(transform, false)`, so the object keeps whatever local position it already had. Callers that need a specific spot would each have to set `localPosition` themselves afterwards.

I'll add an overload that takes `localPos`. It reuses the one-argument `SetObj` and then sets the position. I'm not changing the existing signature because callers such as the settings dialog's `CreateDialog` still use the one-argument form.

For scrolling, `ScenarioLogsUI` exposes a `UIScrollView` and a start value of 1f, meaning the newest line at the bottom. The dialog should hold on to that scroll view so other code can reach it through a read-only `ScrollView` property set by `AttachScrollView`. `ScrollView` is null until something is attached, and callers must allow for that.

The `startValue` parameter is documented as 0 for top and 1 for bottom. As I'm writing it, the method only records the scroll view. Actually moving the view to `startValue` still needs a look, and it probably has to happen after the labels are laid out.

Tests should check that the overload parents the object under the dialog at `localPos`. They should also check that `ScrollView` returns exactly the attached view.